The generated projections for several Windows.ApplicationModel runtime classes are incomplete. VoiceCommandUserMessage has no public parameterless constructor, so callers cannot create one even though the class is activatable. VoiceCommandResponse and VoiceCommandServiceConnection also lack the lazily acquired activation-factory references for their statics interfaces, which means their static members have nothing to call through. The goal is for these projected types to be creatable and usable from C# the way the Windows metadata describes them, matching the fuller output other runtime classes in the same generated set are getting.

At the moment VoiceCommandUserMessage has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. User code cannot construct one. VoiceCommandResponse and VoiceCommandServiceConnection expose per-instance interface object references, but they have no static object reference for their IVoiceCommandResponseStatics and IVoiceCommandServiceConnectionStatics factories. Those statics are the only route into the runtime class's static entry points, so they need a factory to dispatch through.

For the missing constructor I am using the same form being generated for ResourceContext, ContactPicker and PaymentMerchantInfo. It is a public parameterless constructor that chains to the base WindowsRuntimeObject constructor, passing default(WindowsRuntimeActivationTypes.DerivedSealed), the class's default activation object reference, the IID of the default interface IVoiceCommandUserMessage, and CreateObjectReferenceMarshalingType.Agile. The existing internal wrapping constructor stays as it is for marshalling. For the statics I am adding private static properties that use `field ??=` with WindowsRuntimeActivationFactory.GetActivationFactory. Each call takes the runtime class name string and the matching statics IID, so the factory is only fetched on first use. I am using the `field` keyword rather than an explicit static backing field. ContactPicker keeps its s_-prefixed fields and PaymentMerchantInfo uses __secondaryObjRef, so the backing storage differs across types, and I should check that this file compiles with a language version that supports `field`.

I need to confirm that _objRef_Windows_ApplicationModel_VoiceCommands_VoiceCommandUserMessage exists in the class, since the new constructor refers to it. A test should construct a VoiceCommandUserMessage directly and get its properties without error. It should also confirm that a static member of VoiceCommandResponse or VoiceCommandServiceConnection reaches the activation factory and that the factory is fetched only once.